The report generation code uses placeholder local names such as record2, str and exception2 that say nothing about what they hold. This makes the equipment table loop, the document merge loop and the error handling harder to read and review than they need to be. The same kind of naming shows up across the other report generators. I would like these locals renamed to describe their contents, with no change at all to the generated reports, notifications or error handling.

This file has three spots that use throwaway names. The equipment loop inside the record's Equipments fills table cells 1 to 5 from record2.Instance, Template, Version, State and Description. The merge loop walks filesToMerge as str, checks File.Exists and calls selection.InsertFile. The general catch block names its exception exception2, only because an earlier catch in the same try already uses exception. None of these names carries meaning, and record2 in particular suggests a second record when it is really an equipment entry under the outer record. I'm choosing equipmentRecord, fileToMerge and exception. The same cleanup runs through the sibling generators: main becomes supervisionPageReport or supervisionTagReport, the misspelled generiesRequired becomes geniesRequired, and used and mergeMultipleTimes become names that match what the code does with them.

Reusing exception in the second catch is fine, because in C# each catch clause's variable is scoped to that clause alone. I still need to confirm that the enclosing method declares no local or parameter named exception, since that would clash. Likewise, equipmentRecord and fileToMerge must not shadow anything already in scope in their methods. Both catch blocks keep their behaviour exactly as it is: the second still sets ReportGeneratedWithWarnings, calls QuitWord and rethrows the caught object. I'm not touching the rethrow style as part of a naming pass.

The work is purely a rename, so nothing outside these methods depends on it. A wider search should confirm that no reflection or string-based lookup relies on local names, which would be very unusual. There is no new behaviour to test. What a test should pin down is that the project compiles and that a generated report is unchanged: the same equipment rows in the same column order, the same merged file order, and the same notification text.